Several transfer forms no longer build against the current shared XML helper. When they build the outgoing message, they pass insert-mode values the helper does not recognise, and each form uses a different name for the same idea (Append, AddLast, IMT_NodeName, ctAppend). The fund-settlement transfer form is one of them, in its main package, its second-leg package and its query-only package. I want these forms to compile again and to keep producing the same message fields, in the same order and with the same values, so that payments and queries still reach the host unchanged.

The transfer form builds its request in MakePackage. It first updates a few header nodes with updateXmlNode, such as _FileFlag and _CCTRANSCODE. It then appends the business fields with insertXmlNode and InsertModeType.Append. These fields are the amount, credit account, currency, province, book account numbers, booking time and date, confirm flag, booking and urgency flags, other-bank and other-center flags, names, bank number, purpose and postscript. For personal payees there are also three empty channel fields. The same pattern shows up in the second-leg package, which sets _CORP_CSHDRAFLAG, and in the CQLT12 query-only package built on TQryOnly.

The problem is the mode argument. Other forms in the solution spell it AddLast, IMT_NodeName or ctAppend, and this one spells it Append. As I understand the current OperClass insert-mode enum, the one member every form is being moved to is EnableDouble. The old spellings are why these forms fail to compile. I still need to check the enum itself to confirm EnableDouble appends in call order, the way the old modes did. The message layout depends on that order, and a comment in a sibling form says outright that field order follows call order.

I could add Append back as an alias in the enum. But the sibling forms are all being converted to EnableDouble. A per-form alias would keep the same drift that caused this breakage, so I'll use the single shared name everywhere. I'll leave the updateXmlNode calls alone, because only the insert path takes a mode. The branching also stays as it is: the QY account joined with ten spaces, empty booking fields when chkNoBooking is ticked, the confirm flag fixed at "1" for GR payees, and the OTHCENTERFLAG comparison on province code.

There is one edge case. From its name, EnableDouble probably permits duplicate node names. In the query-only package, _CMP_DBLOGACCNO is inserted twice, once from TxtLogAcct.Text and once from its trimmed value. Whether the old Append mode replaced the first node or added a second one decides whether the new mode changes the CQLT12 message. I need to look at that behaviour before relying on it. If the two modes differ, the double insertion needs its own fix and should not stay in the message by accident.

The sibling forms change alongside this one. Two also need their DispMode assignments reduced to plain integers, and three need stale using directives removed (PublicClass, systemClass, CLPubXml), because those types and namespaces are gone. In this file I only expect the insert-mode arguments to change. I should still search the whole project for any remaining Append, AddLast, IMT_NodeName or ctAppend references, so that no form is left unbuildable.

A test should build each package from known control values and compare the resulting XML with the expected node list, in order. It should cover a QY payee, where the credit account carries the sub-account after ten spaces, a GR payee with the three empty channel fields, and a QT payee in each province case for OTHCENTERFLAG. It should run with booking both on and off and with the urgency box ticked. The CQLT12 query should be checked specifically for how many _CMP_DBLOGACCNO nodes it carries.